The console adventure game crashes as soon as a player types something that isn't a whole number at any menu prompt. Examples are a word, a blank line, or a number too large for an int. The program ends on an unhandled exception instead of asking again. Typing "two" at a choice, or pressing Enter by accident, should not kill the game. What is wanted is for every numeric prompt to treat bad input the same way it already treats an out-of-range number: repeat the prompt (for the age prompt, that means asking again) and let the player carry on.

Every choice in the story methods reads the answer with Convert.ToInt32(Console.ReadLine()). The comment above the first of these spells out what happens. Text that is not a whole number throws FormatException, a value beyond the int range throws OverflowException, and nothing catches either. The menus are already built to tolerate bad numbers. Each sits in a do loop around a switch, and a default branch sends the player back round. Input that fails to convert, though, never reaches that default branch. The only odd input that is handled today is end of input: ReadLine returns null, Convert.ToInt32 turns it into 0, and 0 falls to default.

I could wrap each read in try/catch, or write a helper that loops until a valid int arrives. But int.TryParse(Console.ReadLine(), out int option) gives exactly the behaviour the loops already expect. On failure it leaves option at 0, and 0 is not a case label in any of these switches, so it goes to default and repeats. Null input also still yields 0, so the end-of-input behaviour does not change. It is also a one-line swap at each site, which keeps the existing loop and switch structure as it is. I will rewrite the long comment so it describes TryParse giving 0 for all three cases.

Every read site has to change the same way. That includes the one spelled "int  option" with a double space, and the ones that come after a Thread.Sleep. In the other file, the age loop runs while PlayerAge < 24, so a parsed 0 repeats it; I will update that comment to match. The build pick, the gift pick and ChoicePick get the same swap. Their default or else paths should already handle 0, though I should check the build pick: its default branch exits, so garbage there now ends with the goodbye message rather than an exception. That matches how an unknown number is already treated.

Tests should feed non-numeric lines through the scripted game and pin down three things. "abc" at the age prompt must produce one extra "How old are you?". A word like "x" or "two" at a menu must produce an extra "Try again" or an extra repeat of the prompt. An empty line at the gun-buying prompt must reprint "Press 1 if you want to buy guns or 2 if you do not!". In each case the run must still reach its normal ending and exit code.